Nothing checks that a player can tap to skip a card's entry animation in the crate opening popup. It matters most for the second drop, where the popup reuses the same card object and could easily come in with stale state. The skip should snap each dealt card straight into place, and a regression test should hold it there.

In CrateOpenPopup, taps go through OnPlayerTap. From the flow I'm pinning down, the first tap opens the crate, and the first card is dealt about a second later. A tap during a card's entry should finish that entry at once. A tap once the card is in place probably deals the next drop, and the popup does that by reusing the same card, which CurrentCard exposes. The risk is on that second card. If IsInPlace, or whatever the skip checks, isn't reset when the card is reused, the card could report itself in place from the start, or ignore the skip. Only this test is in scope, so I'm writing coverage rather than changing popup code.

I'll build on GameSession the way the other tests do. I dismiss WelcomePopup, open a Wood crate from the GameSettingsManager settings, wait, then tap to open it. After roughly 1.2 s the first card should still be entering, so IsInPlace is false. One more tap should make it true immediately, with no wait between. Then I repeat the pair for the second drop: a tap deals the reused card, which must be not in place, and a tap snaps it in. AssertNoExceptions closes the test. The timings are tight and depend on the opening delay, so the wait values need to stay in line with it.